The cross-promo ad controller stores its banner view in a field misspelled "cashed", and it refers to the banner type by its full namespace in some places and by the short name in others. Spelling and type naming should be fixed and consistent, with no change in behavior.

Right now CrossPromoAds keeps a lazily created SectionBanner in a private field named cashedCrossPromoBannerView. The crossPromoBannerView getter checks that field for null. On first access it adds the CROSS_PROMO_BANNER_VIEW prefab under ServiceLocator.RootGameObject with NGUITools.AddChild, then pulls out the component. The field declaration and the GetComponent call both spell the type as Game.UI.SectionBanner, while the property uses the short SectionBanner. Since the property already compiles with the short name, the namespace is probably already imported, so the qualified form is just noise. I'm doing the same kind of cleanup elsewhere, such as the misspelled overlay-removal helper in the purchase handler.

I'll rename the field to cachedCrossPromoBannerView everywhere it's used and drop the namespace prefix. I'll also align the field declaration with its neighbors. The field is private and only this getter touches it, so nothing outside the class needs updating. The lazy creation should still happen once per instance. A test would only need to confirm that two reads of crossPromoBannerView return the same instance.